Saving the options screen does not reliably persist the on/off settings: notify, auto sign-in, offline, vibrate, full screen, show groups, auto-load history, external browser and status feed. The sound, font size and browser zoom entries are written with explicit kinds, but the boolean toggles are not stored as expected, so users lose their choices between runs. The checkbox settings should be written to the registry dependably and come back correctly on next launch.

In the save routine, each checkbox state is written with reg.SetValue(name, value, RegistryValueKind.Unknown), while fontSize and browserZoom use RegistryValueKind.DWord and sound uses String. Passing Unknown asks the runtime to infer the registry type from a boxed bool, which is probably not handled on the platform this app targets (the vibrate and full-screen options suggest a mobile device), so those writes likely fail or do not produce a usable value. The simplest fix is to use the two-argument SetValue overload and let it pick the default representation, which for a bool is most likely its string form, "True" or "False". I prefer that over forcing DWord with a manual 0/1 conversion because it keeps the call sites trivial and does not disturb the other entries.

The load side still needs a look: whatever reads these keys back must parse the stored form, most likely as a string, rather than expect an integer, or the settings will still not round-trip. I also notice that "fullScreen" is passed checkBoxFullScreen itself rather than its Checked property, so what it stores is the control's text form, not the toggle state; that needs separate checking. A test should toggle each checkbox, save, reopen the key, and confirm every value exists with the expected content and reloads into the matching checkbox state.